Rooms from the drawing are split into separate buildings or floors when their building or floor IDs are written differently but mean the same number, for example with a leading zero. Rooms should be grouped by the numeric value of these IDs, so each building and floor appears once.

At present, the code clears `_buildingRoomsOks` and then groups `buildingRooms` by `BuildingId`, and each building group by `FloorId`. Both keys are used as the raw strings, so grouping compares text. IDs such as "1" and "01" become separate `Gebäude` and `Geschoss` groups, although they almost certainly refer to the same building or floor. The grouping key is probably also used later on as a number, so a string key there needs a look too.

I parse both IDs with `Int32.Parse` inside the two `GroupBy` calls, so each group's key becomes an `int`. I prefer this to trimming or normalising the strings, because it also handles leading zeros and surrounding whitespace. Any place that reads `gebäudeLayer.Key` or `geschossLayer.Key` now gets an `int`, so I need to check each of those uses. An ID that is empty or not numeric will now throw a `FormatException`. I need to find out whether upstream code already guarantees numeric IDs. A test should show that rooms with "1" and "01" end up in a single building and a single floor, and it should also pin down what happens with a non-numeric ID.